On the stock price increase/decrease form, when rounding is on and the user types the percentage after choosing a rounding step, the step box is overwritten with the percentage. Prices then round to the wrong step. The step the user set first should stay as the rounding step.

Right now txtPercentageChange_EditValueChanged copies the percentage text into txtRoundNearTo, right-padded with zeros to six characters, whenever chkRoundAfterChange is checked. If someone checks rounding, enters 0.05 as the step and then types 10 as the percentage, the step becomes "100000". Rounding then goes to that value and not to 0.05. The percentage and the rounding step are separate inputs, so copying one into the other is simply wrong.

I still want the step box formatted the same way, so the handler should pad the step box's own text to six characters instead of the percentage's. "0.05" becomes "0.0500" and the value is unchanged. Removing the handler would also fix the overwrite, but it would drop the padding other code may rely on. That needs a look before I go further. The summary comment has to be updated to match. For the test, I'll use product IDPR1 at cost 10.37. With rounding on, the step set to 0.05 before the percentage of 10, and cost price selected, it should report success and store 11.40.